When the SoLuotKiemTra value bound to the construction-project template is not numeric text, such as an empty string or stray characters, the property-changed handler throws and breaks the view. Non-numeric values should just hide the inspection block, the same as null or a count of zero or less.

In SoLuotKiemTraPropertyChanged the handler hides viewThongTinKiemTra when newValue is null or when Convert.ToInt32(newValue) is at most zero. SoLuotKiemTra is a string, so any text that isn't a valid integer makes Convert.ToInt32 throw inside the bindable-property callback. That covers an empty string, whitespace, a decimal and ordinary words. The comment above the check even admits that it throws. Probably this comes from bindings that sometimes carry blank or placeholder text. I want such values treated like null: the block is hidden, and the count is cleared as the existing branch already does.

I'll replace the conversion with int.TryParse on newValue.ToString(). I'll keep the null check first, then require both a successful parse and a parsed value above zero before the block is shown. A try/catch around Convert would work too, but TryParse says the intent directly and avoids exceptions as control flow. I'll update the comment to match. Tests should pin down several cases. Null, "", "abc" and "-1" should hide the block and not throw. "0" should hide it. "3" should still reach the visible path.